Several property setters and designer-serialization helpers in the list view's property code use short or opaque local names: `lew`, `fi`, `old`, and a keyword-escaped `@new`. The opacity check also compares against a bare 255. Readers have to decode these before they can follow logic that is otherwise simple. I want clear, descriptive local names and the magic opacity value replaced by its named meaning, so the code is easier to maintain. Runtime and designer behaviour must stay exactly the same. Neighbouring files in the same cleanup get the same treatment.

Right now the `TileSize` property reads the Tile entry of `layoutItemsByView` into a local called `lew`. It builds a `Size` from `ItemWidth` and `ItemHeight` and returns it. The setter does nothing if both dimensions already match. Otherwise it writes both inside a `BeginUpdate`/`EndUpdate` try/finally. The view setter saves `currentView` into `old` before overwriting it, and passes that value to `BetterListViewViewChangedEventArgs` at the end. `ResetFontItems` and `ShouldSerializeFontItems` both look up the non-public `fontItems` field by name into `fi`. The `HeaderStyle` setter copies the field into `old` and the incoming value into `@new`, and needs a comment explaining the `@`. `ShouldSerializeBackgroundImageOpacity` compares against the literal 255.

None of this is wrong, but every name makes the reader stop. `lew` says nothing about being the tile layout. `fi` hides that it is a `FieldInfo` for one specific field. `old` is used for two different concepts in two setters. `@new` is only an alias for `value`, so it adds a line and an explanatory comment without adding meaning. The bare 255 relies on the comment above it to say it counts as the default.

I plan to rename these locals for what they hold: `tileLayout`, `oldView`, `fontItemsField` and `oldStyle`. In the header setter I will drop the `@new` alias and compare against `value` directly, which also makes the comment unnecessary. I prefer this to keeping an alias with a better name, because `value` is already the idiomatic name in a setter. For the opacity check I will compare against `DefaultAlpha`. I still need to confirm that this constant is in scope and defined as 255; if it is not, the serialization default would quietly change. I am not restructuring anything else. The reflection lookup stays by name with the same binding flags, so it behaves as before: a renamed field still makes `GetField` return null and the call throw. The try/finally and the invalidation levels also stay exactly as they are.

The edge cases are about making sure behaviour is unchanged. `TileSize` must still return early when width and height both match. It must still go through `BeginUpdate`/`EndUpdate` even if a setter throws. `ViewChanged` must still carry the previous view as the old argument, which depends on capturing `oldView` before `currentView` is assigned. For `HeaderStyle`, the condition that picks the `Setup` level over `MeasureElements` must still fire when either the old or the new style is `None`. Replacing `@new` with `value` keeps that, since they were the same value.

The same cleanup continues in the sibling files. There, unclear locals in the drag-drop display setters, the label-edit setter and the multi-select setter get descriptive names. A column-header style local named as if it were a checkbox style gets renamed. Locals called `location` and `visibilityOffset` that actually hold `ContentOffset` and `ContentOrigin` are renamed to match. An `if (value == false)` becomes `if (!value)`, a redundant cast on `column.SortOrder` goes, and a null-cast `var` becomes an explicit type. Each of these should be checked for the same behaviour parity.

Tests should fix the existing behaviour in place. Setting `TileSize` to its current value should leave the layout untouched. `ViewChanged` should report the correct old and new views. `HeaderStyle` transitions to and from `None` should trigger `Setup` invalidation, while other transitions should trigger `MeasureElements`. `ShouldSerializeBackgroundImageOpacity` should be false at 255 and true at any other value. `ShouldSerializeFontItems` should follow whether `FontItems` was set and then reset.